The full names of a provider's series now have to be built and taken apart by hand wherever they are needed. A full name is "ih:", then the provider's prefix and a colon, then the series name, for example "ih:mb:db:x". Doing this ad hoc risks getting the casing wrong, prefixing a name twice, or prefixing macro calls such as "#f(...)". I want one shared, consistent way to add that prefix to a name and to strip it off again.

This class in ZallaRen.DataSeries already turns provider downloads into series with revisions, so the naming rule belongs next to it as two public static helpers. Adding the prefix works like this. I take provider.Descriptor.Prefix and build "ih:" + prefix + ":" in one private helper, so both directions agree on the format. A name starting with '#' is a macro call and is its own full name, so it comes back unchanged. A name that already begins with the full prefix also comes back unchanged, which makes adding the prefix idempotent. Removing the prefix strips it only when it is present and otherwise leaves the name alone. Both checks use OrdinalIgnoreCase, matching how SeriesProviderManager keys its providers by prefix. I could have put these as instance members on SeriesProviderBase, since that is where Descriptor lives. I am taking an ISeriesProvider instead so that callers holding only the interface can use them.

One edge case: a name whose prefix belongs to a different provider is not recognised, so it gets this provider's prefix added. Removing the prefix only strips this provider's own prefix. Tests should pin down all of the following:
- a plain name gets prefixed
- a mixed-case name that already has the prefix is left as is
- a macro call is left as is
- removing the prefix is case-insensitive and undoes adding it

Call sites that currently build these strings inline probably need switching to the helpers, and I still need to check where they are.